The two-channel recorder reports electrode impedance under anatomical names (RA, LA, V1, V2). These do not match the coloured electrodes on its cable, and they disagree with the electrode picture, where the same dot is called by different names in different layouts. Impedance results should be keyed by the cable's own markings so that the correct dot on screen lights up.

Right now the impedance method maps the device channels D1p, D1n, D2p and D2n to ECGElectrode.RA, LA, V1 and V2. Ground is added separately as G from bip and bipBrok. Those anatomical names say where an electrode sits on the body, but this recorder's electrodes move between the 1-lead and 6-lead placements. So one physical electrode ends up as LL in one picture table and RA in another, and the lookups miss. Since the enum is moving to cable markings (the colour letters here, and L/F/N/C1–C6 for the PolySpectrum), I map D1p to R, D1n to W, D2p to Br and D2n to B, and leave G as it is.

Because the keys change, the point tables in the drawing code have to use exactly the same members. The green-electrode check should also read G instead of RA. Every other user of the old enum members probably still needs a look. A test should check that every electrode drawn in each layout has a key in the returned dictionary, and that each channel's KOhm and IsBroken values land under the intended letter.